The code hard-codes the number 6 as the count of skills per player when it counts how many skills can be upgraded. Other places probably use the same figure. Changing the skill count means hunting down scattered literals, and missing one breaks things quietly. The count should come from one shared game setting.

GetNumberOfUpgradableSkills allocates an int array of length 6. For a non-FTUE player it loops i from 0 to below 6 and fills each slot with the first item of GetAmountOfSkillLevelPossible at target level 50. The player constructor seeds m_Skills with six 1s through the same kind of loop. If one of these literals changes without the others, the array length no longer matches the skills list. The result is out-of-range reads or skills that are never counted. I'm replacing both literals in this method with SpecificGlobals.NumberOfSkillsPerPlayer from Assets.LorriTra.Addons.Scripts, which needs a new using directive.

I'm doing the same for the player-generation loop and for the club's 11-slot count. The array size and the loop bound have to use the same constant. Otherwise an FTUE player gets back a zeroed array of the wrong length. The literal 50 is the target level, not a count, so it stays as it is. A test should check that the returned array's length equals the skill count for both FTUE and normal players. It should also check that each entry matches GetAmountOfSkillLevelPossible for that index.